The gameplay test file defines its own general-purpose `Also` extension in a file-level `TestExtensions` class just to build one test mover. This puts a project-wide extension method on every type for a single use. The mover factory should stay equally clear without that helper.

Right now `Mover()` in `GameplayTests` is an expression-bodied one-liner. It calls `Make<AnimateTweenUsingPositionArray>("mover")` and chains `.Also(...)` to set `positionTarget` to a one-element array holding `Vector3.zero`. `Also` lives in a static `TestExtensions` class at the bottom of the file. It is a generic extension on any `T`, so it shows up in completion for every type in the test assembly, and it probably exists only to serve this one line. I'll check that nothing else in the project calls `Also` before I delete the class.

I'd rather write `Mover()` as a normal block body: create the component, assign `positionTarget`, return it. That keeps behavior identical, with the same name, same target array, and same returned instance. It also drops a Kotlin-style idiom that readers of C# may not expect. No test logic changes. The existing tests that use `Mover()` should still pass unchanged, and that is the confirmation I need.